Asset downloading misbehaves on errors. When a bundle download fails, loading keeps running as if nothing happened. When the unexpected-error modal appears, loading also carries on and the manager never records that it is in an error state. Separately, looking up a great man's live2d resource by id finds the wrong bundle or none at all, because bundle names use four-digit ids. The completion callback of the resource-info request may also be handing back the wrong list. Errors should halt loading cleanly, and lookups should return the right bundle.

In the failure callback of the per-bundle download, the code calls `StopCoroutine(startLoadAssets())`. That builds a brand-new enumerator, so it never stops the one actually running. The real loading coroutine keeps going, and only `_isError` flips. The unexpected-error handler near it is worse: it shows the modal with code 904000 and destroys the manager, but leaves loading running and `_isError` false, so anything polling the error state sees nothing wrong.

The fix is to keep the `Coroutine` handle that `StartCoroutine` returns in a field and stop that exact handle in both error paths. The unexpected-error path should also set `_isError`. Stopping by method name or with a fresh enumerator would not reliably target the running instance, so holding the handle is the straightforward choice. One edge I still need to check is whether either error path can fire before the coroutine has started. In that case the handle would still be null, and it is worth confirming how `StopCoroutine` behaves with a null handle before relying on it.

While I'm in here, the `onDone` call in the request's completion lambda passes the static `resourceinfos`. It should probably pass `resourceInfos`, the value in that scope, and I'll confirm what that identifier refers to. `getGreatManResourceInfo` pads ids to three digits, but bundle names use four. So id 7 yields "live2d/ch007", which is not contained in "ch0007" but is contained in "ch0070" through "ch0079". The substring match therefore returns a wrong entry or null. Padding to four digits fixes this. A test should pin down that id 7 resolves to the ch0007 bundle and not ch0070, and that an error stops asset loading and sets `isError`-visible state.